Field-like events on the program's own classes don't compile today. Subscribing a handler with +=, unsubscribing it with -=, and raising the event (including through ?.Invoke) all fail. These patterns are common C#, so users should be able to use them and get the same calls, in the same order, that plain .NET would make.

The lowering falls into its unsupported path for event assignments and for invoking an event's backing field. That happens because an own class is only an object array at run time, and there is no delegate type to hold handlers. I plan to give each event a layout slot that holds an object array of handler entries. Each entry pairs the address of a small stub with the handler's instance. The constructor starts that slot as an empty array. Raising the event runs the stubs in order, and the stubs read the event's shared argument slots. Stubs are subroutines that are not program methods, so the frame needs a way to carry generated code instead of a syntax operation. Removing a handler probably means comparing instances with Object.Equals, so the test machine has to understand that extern.

Edge cases I need to cover: a handler that is an instance method on another object, a handler that is a method on the behaviour itself (its instance may be implicit), raising when nothing is subscribed, and ?.Invoke. The test should subscribe two handlers, one on another class and one on the behaviour, then raise, remove the first, and raise again. The expected log is "ear 1", "probe 1", "probe 2". That pins down the call order, the argument passing, and that the removed handler really stops being called.